The map UI test covers the status screen's team formation view, its name and its combat power, but it never opens a member's character page. I want the test to check that a formation slot opens the right character, showing that character's title, name and level, and that the screen returns to the formation afterwards.

Right now the status part of the map test taps "T_btn_maptop_tuyosa" until "text_teamname" equals UserWork.CurrentTeam.name. It then checks "text_teamsentounum" against UserWork.calcTeamCombatPower() and backs out with "T_btn_1pageback". Nothing goes past that formation view. I'll use the first member, UserWork.CurrentTeam.member[0], wrapped in valnetor.GDChara, as the expected character. From the formation I tap the slot's upper touch area, "cursor_ue", until "rental_chara_katagaki" reads Title followed by Name. Then I compare "rental_chara_Lvnum" with Level as a string. I pass f.Log() as the failure message so a tap that never lands leaves a trace to look at.

Coming back takes one "T_btn_1pageback" tap, and I wait until "text_teamname" is non-null again, which means the formation is back. Only after that does the existing back-to-menu step run, so its meaning stays the same. I'm assuming slot 0 is always filled in the fixture's team. That probably holds, but I still need to check it.